The buy-pass dialog that opens from the top bar's energy button ignores the device Back key. A weapon upgrade that finishes while the dialog is open can also bring up its "upgrade done" dialog on top of it. This dialog now opens more often, including when a mission is accepted without enough hunting passes. Back should close it and leave the menu in the mission screen. Any finished-upgrade notice should wait until the dialog has closed and then appear as normal.

In the menu tests, Boot skips the tutorial and today's seven-day bonus, but the special offer's tip is still due, so it can appear over the main menu and get in the way of dialog and back-key checks. I'll mark that tip as seen with PlayerDataManager.SaveSpecialOfferTips in the non-new-player path, next to the other skips. One test ends by printing EngineHost.Exceptions to the console. I'll make it assert that the list is empty, because a print never fails the test.

The buy-pass dialog is opened through UITopMenu.ClickEnergy. It probably isn't registered with the menu's back-key and dialog stack the way the other dialogs are. If so, Back passes it by, and the import/upgrade manager has no way to tell that a dialog is up when it shows ImportTimeOkDialog. The UIMissionTips change sends players without enough passes straight into this dialog, so a proper fix belongs in the dialog handling, not in each caller. The production side, in UITopMenu or UIBuyEnergy, still needs a look to decide where the dialog should be added to and removed from that stack. Back must return to the state that was current before the dialog, not reset it.

The new test goes to the mission screen with ClickPlayButton and opens the bar's dialog with ClickEnergy. It then finishes a Rifle01 upgrade by adding weapon info with zero time and runs three seconds. It checks that no ImportTimeOkDialog is live yet. After Back, the test checks that BuyEnergyDialog is inactive and UIState_0 is still ShowMissionState. A further second of running should then bring up the held-back upgrade dialog.